The retry flag in the log-append routine is misspelled as `isExecption`, and other files carry similarly unclear names. Readers stumble over the typo and it hurts searchability. Correct the spelling without changing how the append, its retries or its failure result behave.

The method adds the text to `lineList` and then tries `File.AppendAllLines` up to 10 times, sleeping 100 ms after each caught exception. A local boolean tracks whether the last attempt threw. If the flag is still set after the loop, the method returns true. That flag is spelled `isExecption`, which is plainly a typo for "exception". It is part of a broader naming cleanup that also renames a capitalised `Mutex` local, `comannd` and the `delFiles1`–`4` arrays in other files.

I am renaming only the local, in all four places: the declaration, the reset to false on success, the set to true in the catch, and the final check. Because it is a local, nothing outside the method refers to it, so no callers need updating. I am deliberately leaving the retry count, the sleep and the return value alone. A compile is the main check. Any existing test of the locked-file path should still see true returned after repeated failures.